Several identifiers in the codebase have misleading or misspelled names. The public version-and-network check coroutine is called "Internal" when it checks the internet, and there are also `forword` and `LoadD`. These should be renamed to say what they do, so callers aren't confused and the code reads correctly.

`CheckVersionAndInternal` is a public static coroutine on the network data manager. Its doc comment says it checks the network, and it sets `offline` before checking the version. "Internal" is clearly a slip for "Internet". It also reads as if the method were private or internal-only. The startup coroutine here calls it, and the load click handler in another class awaits it through `NetworkDataManager.` and then reads `offline`. So I'm renaming the method rather than adding a wrapper, and I'm updating every call site in the same change. Leaving an old alias would keep the confusing name alive.

This is purely a rename with no behaviour change. The method signature and body stay the same, so the main risk is a missed reference. I'll search the whole project for the old name, including any string-based or reflection lookups, and the build will catch the rest. Alongside this, I'm fixing `forword` to `forward` in the grid animation and renaming `LoadD` to `Internal_Load` so the names are consistent. No new test is needed beyond the project compiling and the startup and load flows still reaching the offline dialog the same way.